Two problems in the logger utility. If writing the operation-hours counter log fails, the shared trace log gets shut down, so later tracing is silently lost. The failure should be recorded in the trace log and logging should carry on. Separately, when files are moved from a staging folder, the copy that was just made is deleted and the staged original stays behind. The staging file should be removed instead.

In OperationHoursCounterLog, the catch block calls Exit(). Per its own comment, this closes the shared trace log, so one failed counter write leaves every later Log call with nothing to write to, and the exception itself is never recorded. I want to catch the exception as ex and send a Log message that names the method and includes ex.Message, mirroring the other messages. The finally block still releases this method's own writer and stream, so no cleanup is lost. I also fix the comment so it matches. It's worth checking that Log can't throw back into this path.

In the move loop, each file is copied to sourceFolder plus fileName, and then that same destination is deleted. That undoes the copy and leaves the staging file in place. Deleting file, the staging path, gives the intended move. A test should check that the file ends up in the destination and is gone from staging, and that a failed counter write leaves the trace log usable.